When a saved slip is edited and one line is switched to a different item, the replacement detail row can come out with the old item's code, so the wrong item is reserved in the temporary stock table. Stock updates also count lines that were replaced and that Insert never saves, which takes stock for nothing. The edited slip should show and reserve the newly chosen item, and stock should move only for lines that are actually saved.

In the branch that builds a new detail row for the replacement item, the row's mahh is set from pMaHangUpdate while tenhh and dvt come from pTenhh and pDvt. As I read the call, pMaHangUpdate holds the item being replaced and pMaHang the item being added. The row therefore mixes the old code with the new name and unit, and any later lookup by mahh hits the old item. Setting mahh from pMaHang matches the rest of the row. The tests for this path should switch a line from TH01 to TH02 on a table that carries sltanggiam, then check that the filtered detail lists TH02 and that tkdatatemp holds the TH02 lot V1 with quantity 2.

The loop that builds the CNTonKho SQL goes through every row of pData, including rows with trangthai "2". These are replaced lines, and Insert does not save them, so adding their quantity takes stock for lines that never reach the database. I skip them before the quantity is read. The trangthai value can be DBNull, so I compare its string form with an empty fallback. Separately, the ExecuteScalar command in the earlier stock check is never disposed, so I dispose it as soon as the scalar has been read.